When a register value changes, the register panel is meant to refresh if that register is the one currently on display. Today the check compares against the wrong kind of index, so the refresh fires on the wrong registers or never fires. The displayed register should refresh whenever its own value changes.

In both update paths the code compares RegisterIndex, the index of the register being written, against (uint)lastRegIndex. It then calls DisplayRegister(lastRegIndex). lastRegIndex is probably a display or list position, not a register index, so the two values are in different index spaces. The comparison is therefore only right by coincidence. Elsewhere the code already keeps dictionary2, which looks like a map from that position to the register index. The fix is to look up dictionary2[lastRegIndex] both for the comparison and for the DisplayRegister argument. That keeps the condition and the redraw pointing at the same register. The NoCallBack guard in the second path stays as it is.

There is one edge case. If lastRegIndex is not a key in dictionary2, for example before anything has been selected or after the list is rebuilt, the indexer will throw. I still need to check how lastRegIndex starts out and whether every place that sets it also fills dictionary2. Other uses of lastRegIndex may need the same lookup. A test should select a register whose list position differs from its register index, write a value to it, and check that the panel redraws. It should also write to a different register and check that no redraw happens.